The test project has three separate helpers that dismiss modal windows from a timer while a test runs. They live in the margin-settings tests, the form-print tests and the patient-sheet tests. Each one handles message boxes slightly differently: fallback answers differ, and only some record report previews or pick rows in search dialogs. They drift apart, and fixes to one never reach the others. I want one shared helper that every UI test uses the same way. The margin-settings tests should keep asserting the captions of the boxes they see, with the same answers as now.

The margin-settings test file declares its own Friend class MessageBoxAnswers. It runs a 100 ms WinForms timer. On each tick it scans Application.OpenForms for a visible MessageBoxForm whose DialogResult is still None. It records the caption and the private msgbox_text field, then answers with the next queued DialogResult, or OK when none is left. The class also carries a stray static KeyDown helper that invokes Control.OnKeyDown by reflection. The form-print tests have PrintCatcher, and the patient-sheet tests have a private Answerer. All three are copies of one idea with diverging details.

I am moving to a single Friend Answerer in its own file. It keeps Messages as "caption|text" strings and exposes Captions and Texts as projections of them. Because of that, the two tests here only need the type name swapped. The constructor still takes ParamArray replies, and answers.Captions is still a list of strings. So Assert.Equal against {"保存", "余白設定"} and {"入力エラー"} should still compare element by element.

One behavioural difference needs checking. The old class answered OK whenever the queue ran out. Answerer falls back to Yes for YesNo and YesNoCancel boxes. The save test queues Yes then OK, and the bad-input loop queues OK for each pass, so the fallback should not be hit for the boxes these tests expect. If the form raises an extra question, though, it would now get Yes. The caption assertion would still flag it.

Answerer also handles Preview_Frm windows, search dialogs and other modal forms. None of these should appear in margin settings, so they are probably harmless here. The interval drops from 100 to 50 ms, which changes only responsiveness. The KeyDown helper goes away with this class, and I still need to check whether anything calls MessageBoxAnswers.KeyDown. If something does, it must move to wherever Answerer or a shared helper lives. The form-print and patient-sheet files drop their own copies and their now-unused imports at the same time. Once it compiles, the tests should show the same captions as before.